In the person-in-charge and position forms, a job title can only be picked from titles that already exist, and nothing in the app adds one. Users should be able to type a new title, such as "Manager", and have it added to the list and saved.

EagleClass already has small helpers that add a name to a master table and leave its ID in a property. 增尊稱 does this for salutes and 增戶口類別名稱 for account types, both through fcnMasAddName. There is no such helper for Title, even though piTitleID exists. The tests get around this by inserting titles with raw SQL. So I'll add 增頭銜名稱 in the same shape: call fcnMasAddName against Title/TitleID/TitleName and store the result in piTitleID. I'm copying the existing pattern rather than writing separate SQL so that duplicate handling and messages match the other master names. When the title already exists, I expect fcnMasAddName to return the existing ID. That needs checking, because the forms will select piTitleID either way.

frmIncharge's batSupportAdd and a new batSupportAdd in frmPosition call it before add or correct. The title combos then need to react to TextChanged instead of SelectedIndexChanged. The tests should type "Manager" and then "Director", and check that the saved TitleID is Director's and that Title holds exactly two rows.